The read-state helper for email IO-controller readers checks enum members that don't match the names the rest of the project uses. The check needs to use those names so it builds and still recognises email readers. Every other transform should keep getting no read position.

`ReadStateSupport` decides whether a transform can hold a read position. It requires `HasIOController`, a transform type of `TransformTypes.eTfmIOController`, and a controller type of `IOControllerType.IOCtlEmail`. The surrounding code uses a different naming scheme: `TransformTypes.eRead`/`eWrite` and `IOControllerType.eEmailController`. So these members probably don't exist under the old names, which would break the build. An IO controller hangs off a read transform rather than being its own transform type, so the right guard is `TransformType == eRead`. I'm not looking for a dedicated IO-controller transform type.

`MonitorSupport` has the same `SupportedBy` and the same three-part guard, so it needs the identical fix to stay in step. Other controllers that use the old reader and writer enum names need the same attention. The guard order stays the same, and anything failing it still returns null, so callers remain no-ops. Tests should confirm these return null:
- a write transform
- a read transform with no controller
- a read transform with a non-email controller

Only a read transform with an email controller should get a non-null result.